Several editor tests drive layer drags by calling the drag callbacks on the components themselves. That skips the real pointer path, so they cannot catch a drag that reaches the wrong object, such as a corner grab that moves the layer or a locked text layer that moves anyway. Please make these tests drag the way a user does, through the simulated pointer. The check that a dragged layer moves but keeps its size also belongs in the layer-drag test, not in the handle-resize test. The handle-resize test should cover edge and corner resizing and rotation only.

Today the first layer test builds a PointerEventData with a delta of (30, 20) and calls OnBeginDrag, OnDrag and OnEndDrag on the MovableImage of Layer_Preview_Image. For the resize it calls the same three methods on the ResizableImage it finds with GetComponentInChildren, passing a second event with a delta of (-40, 0) for the OnDrag call. The text-layer test does the same thing: it calls move.OnDrag twice and compares against drag.delta. None of these calls goes through the EventSystem, so nothing checks which object a pointer at that spot would actually reach. Begin and end drag also get whatever event happens to be on hand. The handle test already uses Host.Drag, which probably sends a simulated pointer through the event system. That shows the helper works for these objects.

The problem is coverage, not product behaviour. A test that calls a handler directly passes even if raycasting sends the drag to a parent or a sibling. The corner is a child of the preview, so the case that matters most is a drag on the corner reaching the ResizableImage and not the MovableImage behind it. The text case is similar: before edit is pressed, a real drag must not move the layer, and the test should show that the refusal holds when the event system delivers the whole drag sequence, not only a lone OnDrag.

I'm switching every one of these to Host.Drag with a start of Vector2.zero and the same offsets, (30, 20) for the move and (-40, 0) for the corner. I could have kept the direct calls and simply fixed the event passed to begin and end drag. That would still leave out the routing, which is the part I want tested. Using the same helper everywhere also keeps the three tests consistent.

The "moves at its size" check fits naturally in the first test. I capture the corner's sizeDelta before the move. After Host.Drag on the preview I assert two things together. The ResizableImage's transform, which is probably the preview rect itself, sits at anchoredPosition (30, 20). Its sizeDelta is unchanged. The existing check that the original image's x position equals 30 times the OR/PR width ratio stays. The corner drag then follows, and the asserts on the narrowed preview width and the scaled original width stay the same.

With the move check gone from the handle test, I rename it to HandlesResizeFromAnEdgeOrACornerAndRotateTheLayer. It still needs a drag on the preview to bring up OBVOLIA_Transform, so I keep that drag but make it zero-length. That way the preview position stays put for the later handle arithmetic. I take `size` after that drag rather than before it, so the edge and corner expectations start from whatever state the handles actually see.

The tests should pin down the following. A drag on the preview moves it without resizing it. The original image moves by the scaled amount. A drag started on the corner resizes by exactly -40 in width and does not move the layer as a whole. A locked text layer ignores a full pointer drag, and once editing is on it moves by exactly (30, 20). If Host.Drag splits the offset into steps, the totals should still add up. That needs a quick look at the helper.